When a double-cash rewarded video is requested and a different rewarded video (from the game manager or a level item) plays later, the earlier double-cash caller can still be rewarded. Only the caller of the most recent rewarded-video request should ever receive the reward.

`ShowDoubleCashRewardedVideo` stores its caller in `doubleCashCaller`, and the doc comment says that caller is kept until a rewarded video finishes. The two `showRewardedOrVideo` overloads set `callbackGm` or `callback` and show the ad, but they leave `doubleCashCaller` as it is. So a stale double-cash caller survives into a non-double-cash rewarded video and can probably be paid out when that video completes. The fix is to clear `doubleCashCaller` in both overloads before calling `Appodeal.show`. The field's lifetime then matches "until another rewarded video is asked for", and I update the comment to say that.

I still need to check whether the reward callback also clears or prefers `callbackGm` or `callback`. That code is elsewhere and may need the same treatment. A test should request double cash, then call `showRewardedOrVideo`, simulate completion, and assert that the double-cash caller is not rewarded.